ConvertGedcom should close its output file once it finishes, so callers can read the file right away without forcing garbage collection. Its output should also keep GEDCOM dates that give only a month and year, or only a year.

Today ConvertGedcom flushes its output file but leaves closing it to process shutdown. The test works around this by calling GC.Collect and WaitForPendingFinalizers before File.ReadAllText. That only passes because a finalizer happens to release the handle. Any in-process caller that reads the file straight away depends on that too. The proper fix is for the command to dispose its writer when it finishes, probably with a using block around the writer, so the file is complete and unlocked when Run returns. After that the workaround in the test can go, and it must go, or the test would keep hiding a regression.

The second problem is dates. The family.ged conversion probably drops, or does not write correctly, death dates that have only a month and year or only a year. I want the test to pin down the exact elements, <date q='111' t='d' n='1921-10' /> and <date q='78' t='d' n='1940' />. Those fix both the shortened n format and the lower quality value for each level of precision. The full-date assertions stay as they are, and so does the second run, which writes to output.